Saving an edited workspace mapping through the workspace mapping cache collection is unreliable. The update statement sends the end-point values twice under the same parameter names, so which value is used depends on the database provider. The server and local item paths are never written back, and the WHERE clause has no spaces around its ANDs. Separately, loading more than one mapping for the same workspace into a DataTable fails, because the workspace id is treated as unique. Updates should write the editable columns and match the row by its full key, and a workspace's several mappings should load without errors.

Right now `Update` builds an UPDATE that sets ParentStart, ChildStart, ParentEnd and ChildEnd. It then filters on WorkspaceId, ParentEnd, ChildEnd and Type. ParentEnd and ChildEnd therefore appear in both SET and WHERE under one parameter name, and `AddParameter` is called twice for each of them. Both calls pass the same value from the row, so in practice the SET part just rewrites the key columns with what the WHERE already matched. The parameter collection still carries duplicate names, though, and how a provider binds those is not something I want to depend on. Meanwhile ServerItem and LocalItem, the columns a caller would actually edit, never reach the database.

The WHERE clause has its own fault. The fragments are joined as "AND[ParentEnd]=" right after the WorkspaceId parameter name, with no space before AND. The generated text probably reads as a parameter name running straight into AND, which is likely to be misparsed or to fail. I'll add a space on both sides of each AND.

The fix I want follows the key the WHERE clause already uses: WorkspaceId, ParentEnd, ChildEnd and Type identify the row. So SET should carry only the other columns, ParentStart, ChildStart, ServerItem and LocalItem, and each parameter name is added exactly once. Another option would be to keep ParentEnd and ChildEnd in SET with separate "original value" parameters so the key could be changed. But the row type offers no original values to bind, and the existing WHERE already treats these columns as the identity. Changing a key should stay a delete plus insert, not an update. The parameter additions must match the new SET list: ServerItem and LocalItem replace the first ParentEnd/ChildEnd pair, and the key parameters follow as before.

The DataTable schema has a matching problem. WorkspaceId is marked `Unique = true`, but one workspace has several mappings, so loading two rows for the same workspace violates the constraint when constraints are checked. I'll set Unique to false and keep AutoIncrement, AllowDBNull false and ReadOnly as they are, so new rows still get a local WorkspaceId. I won't add a composite unique constraint over the key columns here. That would be a separate decision, and it probably needs a look at how other code builds and merges these tables. The comments above both pieces need rewriting so they describe the corrected behaviour.

Tests should pin these down. Update a mapping's ServerItem and LocalItem, then read the row back and confirm both changed while the key columns did not. Confirm the command holds eight parameters with distinct names, and that the generated SQL has spaces around each AND. Confirm that an update touches only the row matching all four key values when a workspace has other mappings. Finally, fill a DataTable with two or more mappings of the same WorkspaceId and check that EndLoadData raises no constraint error.